Data tables fail to load, or load wrong values, on machines where the system locale uses a comma as the decimal separator. Float columns, such as the summon interval, should read the same on every locale, because the table files always use a dot.

AISummonEntry reads m_fTime with a bare float.Parse(sRow[j]). That call uses the current thread culture. On a German or French locale, a value like "1.5" throws a FormatException or is read as a different number. The int columns are fine, since they carry no separator. The table text is written with dots, so the parse has to be tied to CultureInfo.InvariantCulture, not to the player's settings. I could set the thread culture once at startup, but that is global, and it would also change how the UI formats things. Passing the culture at each float.Parse call keeps the fix local and explicit.

The same pattern runs through the other entry classes, and they need the same fix: AIEntry, AIStateEntry, AIBehaviorEntry, MonsterArtEntry, CPoseRateEntry, CGearEntry, StoreTableEntry, ColorTicketEntry and CDestroyObjectEntry. Other float.Parse calls elsewhere in the project probably still need a look. A test should set CurrentCulture to something like de-DE and check that a row with "1.5" gives m_fTime 1.5.